The send-to-secure-package action still calls the signed-package helper through its old workflow-tasks namespace. The helper now lives in the core namespace, so this reference has to point there, or the action will fail to build or will use a stale copy.

Inside the privilege override for ChangeSignature and CoSign, the action builds a streamed package from the default rendition of the document's latest revision, passing the session and the signOnSend flag. It reaches the helper by the fully qualified name Meldanix.Core.Workflow.Tasks.DigitalSignatures.DigitalSignatureUtility. The utility is probably now in Meldanix.Core, so that path probably no longer resolves, or it points at a copy that should not be used anymore.

I'll change only the qualifier to Meldanix.Core.DigitalSignatureUtility and keep the call's arguments and the surrounding using blocks as they are. I'm keeping the fully qualified form rather than adding a using directive, because the surrounding namespace also contains a DigitalSignatures segment and a short name could be ambiguous. I still need to confirm that CreateSignedPackage has the same signature and return type in its new home. A test should check that sending still produces a signed package for the latest revision's default rendition, both when signOnSend is set and when it is not.